When a service call gets an expired token and is retried after the access token is refreshed, the retry goes out without the custom headers the caller supplied. Retried requests, both the body-carrying one and the GET, should carry the same custom headers as the first attempt, so servers that rely on them behave consistently.

Today, after a token refresh, the code builds a fresh Xamarin.Auth.OAuth2Request called request2 and sends it. In the body path it resets the body from RawBody with the content type. In the GET path it rebuilds the URL from PeldevioURL_IONAPI plus querystringwithparams with an empty parameter dictionary. In both paths it sends without applying sHeaders. The first attempt probably applies those headers, so the retry differs only in missing them. That is likely why a refreshed call can fail or act differently even though the token is now valid.

The fix is the smallest one: on each retry request, call SetCustomHeaders with sHeaders, guarded by a null check because callers may pass none. I leave the unconditional body setting alone. I will look over the other retry paths in this file, and how the first attempt applies headers, so they match. A test should force a token refresh and check that the retried request carries the caller's headers in both the body and GET cases, and still works when sHeaders is null.